The BLL classes carry redundant syntax that makes them noisier than needed. Examples are explicit generic arguments on FirstOrDefault, a fixed array size next to an initializer, casts to object, fully qualified calls to the class's own static methods, and extension methods called in static form. The code should read cleaner with behaviour unchanged.

In the customer BLL, the lookup by CustomerId and the lookup by CustomerToken both call FirstOrDefault with an explicit Model.Customer type argument. The compiler already infers that from the List<Model.Customer> the call runs on. DeleteCustomers splits on a char array written as new char[2] with a two-element initializer. The stated length adds nothing and is one more thing to keep in step if a separator is added.

I'm removing the type arguments and the explicit length. Both are pure compile-time simplifications: inference yields the same method, and the array still holds '|' and ','. The rest of the BLL gets the same cleanup. AdvancedSearch calls its own GetModel, Update and Add unqualified. The cache inserts drop their (object) casts, and ICacheExtend.Insert becomes an instance-style call on InProcessCache. One thing needs a look: dropping an (object) cast could pick a different Insert overload if a generic or more specific one exists, so I'll check the overloads before calling these equivalent. Tests should pin down that lookup by id and by token still return the matching customer or null, that DeleteCustomers still counts ids split on either separator, and that cached models are still stored and read back.